In the tint-reapplication code, two methods, ReapplyOwner and ReapplyLocal, keep the local player's id in a variable named `local_`. The trailing underscore is unclear and breaks the naming style used elsewhere in the class. Rename it so readers see at once that it holds the local player's id. Recolouring behaviour must stay exactly the same.

ReapplyOwner and ReapplyOwner's sibling ReapplyLocal both fetch LocalPlayerId() into a variable called `local_`. ReapplyOwner uses it in the owner-matching condition, where DisplayOwner and the local player count as the same owner. ReapplyLocal uses it to skip any CosmeticApplication whose owner is neither DisplayOwner nor the local player. The name is the only problem. The trailing underscore looks like a workaround for a reserved word or a clashing field, and in these two methods there is no such clash. It makes the equivalence checks harder to read than they need to be. I'm choosing `localId` because it follows the camelCase names already there (`o`, `app`, `owner`) and says what the value is: an id, not a flag or an object.

This is a rename only. Each use inside both methods has to change together, or the code won't compile, which is itself the check that none were missed. The logic stays the same: the three-way condition in ReapplyOwner and the two-way skip in ReapplyLocal. Other places in the class that hold LocalPlayerId() may use a similar name, so they probably need a look too. No new test is needed. Existing behaviour, with displays and local-player cosmetics recoloured together, should stay the same.